The half-day, full-day and free-block reservation menus hand their handler the board's own list of selected cells. That list is cleared once the click has been handled, so a handler that keeps the cells to use later finds them gone. The regular reservation menus do not have this problem. These menus should behave the same way: handlers get cells they can keep, each carrying the hole count the menu item sets.

In the menu click handler of R_GolfReservation, NewRegularReservation9 and WalkInGuest9 already build a fresh loCellParams list and raise R_ReservationMenuClick with it. NewHalfDayMorning, NewHalfDayAfternoon, NewHalfDayNight, NewFullDay, NewHalfDayMorning9 and the cases after it do something different. They set NumberOfHoles on each entry of _CellParameters and then raise the event with _CellParameters itself. The current comment says that list is cleared at the end of the method, so any handler that holds on to it ends up with an empty list. The comment puts the burden on every handler to copy. That is easy to forget and does not match the regular cases.

I will follow the regular cases. Each of these cases builds its own list, setting the hole count (18 for the half-day and full-day items, 9 for the "9" variants) as it adds each cell, and raises the event with that list. Copying inside the board fixes it once for every handler, so I don't have to audit callers. I'll rewrite the comment to describe what the cases now pass. The free-block cases further down need the same treatment and still need a look.

The test should reach these menus through a real right click, the same way it reaches NewRegularReservation9. I'll click an empty slot at 07:00 and choose NewHalfDayMorning9, then click 07:10 and choose NewHalfDayMorning. The recorded events should then show 07:00/2/9 and 07:10/2/18 in order, before the later ShowPlayer and swap events. That checks both the hole count and that the handler still has the cells.